On 64-bit builds the keyboard hook callback crashes on some key events, especially key releases, because the hook's lParam cannot always be read as a 32-bit value. Also, in builds without assertions, uninstalling the keyboard hook may never actually unhook it. Both should work reliably.

In the hook procedure, `lParam.ToInt32()` reads the keystroke flags. On a 64-bit process `IntPtr.ToInt32` throws an overflow exception if the value does not fit in an int. That can happen when bit 31, the transition-state bit tested as `flag2`, is set on key-up. I will read the value with `ToInt64()` and cast it to int. The cast probably runs unchecked, so it keeps the low 32 bits, and the existing tests against 0x40000000 and 0x80000000 go on seeing the same bits. A bare `ToInt32` gives no such guarantee on 64-bit.

In the uninstall path, `UnhookWindowsHookEx(hKeyboardHook)` is called inside `Debug.Assert`. `Debug` here is probably Unity's. Its `Assert` is conditional, so the whole call, including the unhook, can be stripped from builds without assertions. I will call it first, store the result in a local, and assert on that local. That way the unhook always runs and the assertion only checks the outcome.

A test should send a key-up event with bit 31 set in a 64-bit build and check that no exception is thrown and that the flags match. A second test should check that the hook is really removed in a build without assertions.